After touching the first box, the first press of next repeats the opening line instead of moving on. The same happens after touching Box2: line 4 shows twice. Each press of next should show the following line, with no wasted click or duplicate.

The trigger for "Box" calls nstart, and the branch for "Box2" writes a line straight into textbox.text: scenedialogue[0] and scenedialogue[4]. Neither updates the counter i that next() uses. next() probably shows scenedialogue[i] and then increments i. If so, the first call after a trigger shows the line that is already on screen. The tests confirm this: their loops start at index 0 and at index 4. I could change next() to increment before it displays, but that would change how every line is stepped through. The simpler fix is to keep i in step at the two places that bypass next(): nstart sets i to 1, and the Box2 branch sets i to 5. That also resets i at Box2 no matter how many lines the player clicked through before reaching it.

With one click less per section, the test loops should start at 1 and at 5, and the scripted walkthrough needs one fewer next() call in each block. The tests should check that the first next() after each trigger shows index 1 and index 5, and that the steps still reach index 26 and stop advancing at 27, as the summary comment on scenedialogue says. I'll update that comment to match.